The renderer's batcher is read through a method call, `renderer.Batcher()`, even though it is a plain accessor with no arguments and no work behind it. The same goes for viewport width and height on the view manager, collection `Items`, timer state and the camera. At call sites this reads like an operation, is inconsistent with members that are already properties, such as `Batcher.Scale`, `PendingFrames` and `IsArranged`, and leaves stray parentheses in long drawing chains. We want these accessors exposed and used as properties across the codebase, with drawing behaviour unchanged.

In this video draw routine every use of the batcher goes through `renderer.Batcher()`. That includes reading `OverlayTarget` to get the height and width and opening the opaque sprite batch. It also covers drawing the frame stretched over the whole target, drawing the back prompt when active and not in debug mode, and the debug text wrapped in `BeginWorldSpace` and `EndWorldSpace`. The call only hands back the overlay renderer. Nothing is computed, so the parentheses are noise. They are also out of step with `Scale`, which is already read as a property on the result.

The fix is to turn `Batcher` into a property on the renderer and view manager types and update every caller. Other files show the same move for `ViewportWidth`, `ViewportHeight`, `Items`, `Camera`, and the timer's `IsExpired` and `IsRunning`. The alternative is a second property next to the method, and I do not want that: two spellings of the same accessor would keep the inconsistency alive. Calls that return new objects or do real work stay as methods, such as `GetSpriteBatch()`, `GetShapesAt(gameTime)` and `DrawRichText2D`. Only the trivial getter changes.

In this file the edit is mechanical. Each `renderer.Batcher()` becomes `renderer.Batcher`, and the arguments and order of calls stay identical. The cast to `Texture2D` on `OverlayTarget` stays. So do the 0.99 and 0.95 prompt position, the `0.00033333333f * height` scale, and the sine-driven fade with its 700 ms divisor. Because a property that does not return a delegate can't be invoked like a method, the compiler will flag every missed call site. The rest still needs a sweep across the projects that reference the renderer, for example the demo end screen, the debug overlay's `MemoryGraph.Draw(q.Batcher, ...)` and the layout code. Anything that passed `Batcher` as a delegate would also need a look, though that is probably rare.

Tests should pin that rendering is unchanged. The overlay target dimensions must still drive the stretch rectangle. The prompt must still show only when active outside debug mode. The debug string must still be drawn inside the world-space pair. A build of all dependent projects is the main check.